The spot-color lookup attempts in the panel launcher give their local color variables numbered names (color0, color1) for no clear reason. Each lambda builds its own color, so the names should be plain and consistent. This is a readability cleanup and should not change behavior.

Each spot-color attempt is queued onto the attempts list as a lambda passed to TrySpotMethod. Inside, it calls _app.CreateColor(), assigns the spot color by name ("mirevik" with 100) or by index (0 with 100), and returns the result. The locals are called color0 and color1. That numbering suggests the two colors are related or shared. In fact each lambda has its own scope, so the names cannot clash and the suffixes only add noise. I am renaming both to color. I am not pulling the creation into a shared helper, because the two bodies call different methods with different arguments and a helper would hide that difference.

Nothing else changes. The labels passed to TrySpotMethod, the captured loop variable, the argument values and the return shape all stay the same. The only risk is a name collision, and a separate lambda scope avoids that. The existing tests around spot resolution should still pass. This fits with the other small cleanups nearby, such as shortening fully qualified Environment calls and updating doc references.